Two data layers work on one configuration database: the Entity Framework context used by the adapters, and SWConfigDataLib's data managers with their own SQL. They do not agree on table names. For several entities that have no map of their own, the context takes a name from its conventions, while the data managers use names such as FeatureProfile, FeatureProfileEntry, ExternalMembership and FaxForwarding. As a result, a feature profile saved through the data manager cannot be found through the adapter. A second class over the Groups table also produces an extra table. Both layers should read and write the same tables.

At present the context registers explicit maps for many entities. The rest only get a key, so EF picks their table names by convention, which pluralises the class name. That gives names like FeatureProfiles, FeatureProfileEntries, ExternalMemberships and FaxForwardingConfigEntries. Some entities, such as CallDetailRecord, ExternalNumber, Location and SubstitutedNumber, are not mentioned at all, so their tables are whatever the convention yields. The data managers work around this by setting ExtendedProperties["DbTable"] on some of their typed tables so they follow EF's names. That patch is incomplete: getValueLists still reads the feature profile list from [FeatureProfiles] in hand-written SQL, and every new query has to know which name is really in use.

I want one name per table, and I want the data managers' names to be that name. Their SQL is spread through many queries and uses the dataset table names directly. It is much less work to pin EF to those names with ToTable in one place than to keep adding DbTable overrides and rewriting SQL. So every entity without its own map gets an explicit ToTable, even where the convention already produces the right name, as with InternalNumbers and Locations. That way a class rename or a change in the pluralizer cannot move a table without anyone noticing. Keys stay as they are, and columns remain by convention. I still need to check that the property names match the columns the data managers use. I also register AdminProfileMap and AdminProfileEntryMap. How their tables were named before still needs a look.

The Groups table has two classes over it. GroupEntry is mapped explicitly. Group enters the model only because SignalRelation has navigations to it, and EF then creates a second table for it. I ignore Group. Once it is gone, SignalRelation's remaining relationships should not be left to convention. With navigation names like ConnectedSite1 and User1, EF would invent foreign-key columns instead of using the relation's own columns. So I configure them explicitly: ConnectedSite through SiteId and ConnectedSite1 through SignalToSiteId, with the inverse collections SignalRelations and SignalRelations1. User goes through UserId and User1 through SignalToUserId, both optional and with no inverse collection.

Two required relationships point at the same site table. With cascade deletes on both, SQL Server would reject the schema for having multiple cascade paths, so I turn cascade off for both site ends. Any code that still reaches Group through SignalRelation, or queries it directly, will stop working, and I need to search for such uses.

Several other places have to change along with this. The DbTable overrides must go from the FeatureProfile, FeatureProfileEntry, ExternalMembership and FaxForwarding typed tables, and the getValueLists query must read [FeatureProfile]. A database that was already created under the old convention names would keep tables the model no longer points at. I should probably check how schemas are created and whether existing installations need their tables renamed.

The test should go through both layers on the SQLite backend. It stores a feature profile named "Sales" with one entry through DMFeatureProfiles.updateDataSet, then reads it back with FeatureProfileDataAdapter. It should assert that GetFeatureProfileId returns the identity the data manager assigned, and that the profile's single entry carries the same FeatureID. That checks both table names and the link between profile and entry at once.